The launcher's startup code checks whether Shift is held by passing a bare hex number to the Windows key-state call. It also pulls the `--tab` value out of the arguments through a cryptic two-letter variable. Both are hard to read. The code should name the Shift key and the tab index plainly, without changing any behaviour.

Right now `Main` calls the `GetAsyncKeyState` import with 0x10. That is the virtual-key code for Shift, and the only thing saying so is a comment. The `--tab` lookup keeps its index in `ti`, and then reads `args[ti + 1]` only when `ti >= 0 && ti + 1 < args.Length`. I'd rather make the key self-describing than keep a named constant or lean on the comment. The file already uses `Application.Run`, so WinForms is referenced and `Keys` should resolve, though I still need to check the usings. `Keys` is an int-backed enum and `Keys.ShiftKey` equals 0x10. So changing the P/Invoke parameter type to `Keys` keeps the marshalled value identical, and the call site can say `Keys.ShiftKey`. It must not be `Keys.Shift`, which is the modifier flag 0x10000 and would never report as pressed.

The comment loses its "(0x10, Shift)" note but keeps the 0x8000 explanation, because that mask test is unchanged. Renaming `ti` to `tabIdx` leaves the bounds check and the null fallback exactly as they were. A missing value after a trailing `--tab` still yields null. Nothing outside `Program` is affected. A manual check should confirm that holding Shift still bypasses skip-launcher and that `--tab` still selects the right tab.